The expression dropdown for filter fields fills with the wrong values. "ContentCode" shows data source codes instead of data content codes, and "VersionResource" uses a different list from the one the version property grid uses. Each field should offer the values that actually apply to it.

In the field switch that sets up cmbExpression, each case makes the combo a DropDownList and calls Types.PopulateQuickList with some QuickType. "ContentCode" passes QuickType.DataSource, which looks like a copy-and-paste slip from a neighbouring case. The user then picks from data source codes when content codes are expected. "VersionResource" passes QuickType.DataVersion. The version property grid elsewhere is moving its "Type" and "Resource" items to QuickType.VersionTypes, so this dropdown should use that same list to stay consistent.

The fix is just to change the enum argument in these two cases: DataContents for ContentCode and VersionTypes for VersionResource. I'm not adding any new population logic, since PopulateQuickList already handles every quick type. The DropDownStyle stays DropDownList. Before the change I still need to check that QuickType.DataContents and QuickType.VersionTypes exist and return the expected entries. A test should choose each field and confirm that the combo holds the entries for the matching quick type.